The layout selection popup in YearAlbum uses the RadioButton button style, but the shared popup screen treats that style as one the screen must build for itself, so the popup has no working OK button. RadioButton should give the standard single OK button, so users can confirm their choice.

Today the ButtonType enum in the shared screen gives RadioButton its own value, 10. It sits in the group after the comment saying derived screens control those button layouts themselves, next to WorkAddImageCancel, DOUBLE_RIGHT and Select. The popup only sets Button = ButtonType.RadioButton and builds nothing of its own, so it probably ends up with no usable confirm button. Every other alias in the enum except DoubleRightBtn just maps onto a base style, such as OK, OneButton and Normal onto Ok. So I make RadioButton another alias of Ok rather than teach the base screen a new layout. Value 10 then has no name.

I still need to check whether any switch has case labels for both RadioButton and Ok, or for both RadioButton and 10. Such a switch would no longer compile, or would never reach that branch. In the popup, the layout selector reaches into the footer area, so I also bring picPopupFooter to the front, as Popup0803 does, so the OK button is not hidden behind it. A test should show that ButtonType.RadioButton equals ButtonType.Ok.